The local variable that holds loaded snapshot metadata in the self-backup reader selection code is misspelled as "snapestMetadata". It should read correctly so the code is easier to read, search for and maintain. Behaviour must stay exactly the same.

The method opens the snapshot metadata file built by SelfBackupPathHelper.BuildSnapshotMetadataFilePath and loads it with SnapshotMetadata.Load. It then checks PreviousEpoch: zero yields a BaseReaderSelfBackup, and anything else yields an IncrementalReaderSelfBackup cast to ISnapshotReaderSelfBackup. The only problem is the typo in the local name, "snapestMetadata". Someone searching for "snapshotMetadata" misses it, and it looks careless next to the correctly spelled type name. I rename it to snapshotMetadata at its declaration and at its one use in the conditional. I don't restructure or extract anything, because the selection logic is correct and a rename keeps the change free of risk.

Since the variable is local, nothing outside the method depends on its name. The same typo may appear in other files, though, and I'll search for "snapest" across the project. No new test is needed. Existing tests that check base versus incremental reader selection by PreviousEpoch should still pass unchanged.